The combined ledger report no longer compiles against the current shared service contracts. The summary amount types it reads have new names, and its configuration lookup no longer resolves cleanly. The report should build again and keep showing each matter's combined balance as trust plus office balance, reading its configuration as it does now.

The report builds a lazy query over `reportData.Matters`. For each matter it adds the trust summary amount and the ledger summary amount, indexing `SummaryAmounts` with `SummaryAmountType.Trust` and `SummaryAmountType.Ledger`. Those members have been renamed in the contract to `TrustBalance` and `OfficeBalance`. Related views are moving the same way, from `MatterCharacteristics.Office` and `Balance` to names like `HasCreditOfficeBalance` and `HasDebitTrustBalance`. I map Trust to `TrustBalance` and Ledger to `OfficeBalance`, because the ledger figure here is the office side. That keeps the sum and the row pairing by index unchanged. The config getter's bare `Constants.ConfigScopeType.Global` probably now binds to, or clashes with, a different `Constants`. Fully qualifying it as `LANBEREX.Infrastructure.Domain.Constants` is cheaper and clearer than adding or reordering usings that could shift other lookups in the file. The config path, the "Global" scope name and the null check stay as they are.

The comment still says "Trust plus Ledger" and probably needs a look. A test should check that a matter with trust 300 and office 200 shows 500, and that the config lookup still uses the same key.